The section mesh's per-region element map, and the method that fills it, are typed on the GALVENO 2D region. The rest of the section handling, including the thermal model code that walks these regions and their outline segments, works with the CI 2D geometry types. Both sides need to use the same region type, so that the mesher's output can be passed and read without converting.

Right now the mesh info class declares `Elements2D` and the `elements2D` parameter of `IndexElements` with the fully qualified `GALVENO.Geometry2D.IRegion2D`. Its neighbour, `SegmentPoints`, already uses the unqualified `ISegment2D`. So regions come from one geometry namespace and segments from whatever the file's usings resolve to. The thermal model code loops over `amInfo.CssMesh.Elements2D` and builds segment lists from component outlines, and I want it to use `CI.Geometry2D.IRegion2D` and `CI.Geometry2D.ISegment2D`. With the current key type that loop will not line up. I'll drop the qualification so `IRegion2D` resolves the same way `ISegment2D` does, which is probably the CI namespace, though I still need to check the usings. That beats keeping two dictionaries or converting keys, because a converted key would no longer be the same object as the component geometry it is matched against.

On the caller side, the foreach and the segment list move to the CI types. Component `Geometry` gets cast to `CI.Geometry2D.IRegion2D` before reading `Outline.Segments`, in both the omnidirectional and the directional branch. That cast throws if a component's geometry is not a CI region, so I still need to check what the mesher and the section builders actually store there. A test should mesh a simple section and check two things: the `Elements2D` keys are the component geometry instances, and the directional temperature edges pick the expected outline segments.